The gallery award display crashes when a group's reward points to an item or card that has no config entry. A missing config should not throw. The reward should still show, with its icon and count where available and no name, so one bad config row cannot break the gallery view.

In the method of CmdGallery that builds a group's award icon, both branches already null-check the config when picking the icon. Each then dereferences the config anyway when building the name argument. The item branch passes Locale.L(confItem.name), and a stale comment even notes this throws when confItem is null. The card branch passes confCard.Name. So when Config.Get returns null for an unknown item_id or card_id, a null reference exception is thrown. The awardNumStr and the count string don't depend on the config, so they are fine either way.

I'll guard the name the same way as the icon and pass null when the config is missing. That keeps the call shape unchanged, and I'm assuming IconUtils.ToDisplayIconEx tolerates a null name, which I should confirm. I could return null early, but then the count or level would be lost, so I won't. The stale comment goes. A test should configure a group with an unknown item_id and one with an unknown card_id, then check that no exception is thrown and that a display icon is still returned.